The LaserTrap script works, but it is hard to read. Every access to transform and GetComponent goes through redundant casts to UnityEngine.Component, UnityEngine.Object and object. The raycast result has the meaningless name val, and the BabyStats lookup uses the untyped GetComponent(typeof(...)) form. I want the script cleaned up into idiomatic Unity C# so it is easier to maintain, with exactly the same trap behaviour.

Right now Start enables laserEffect and fetches the PhotonView. Update draws a green debug ray along transform.forward for laserLength and raycasts with layer mask 134742529. If the hit collider's GameObject has a BabyStats, it logs "hit" and calls LaserCook on it. None of the casts are needed, because LaserTrap derives from MonoBehaviour, so transform and GetComponent are inherited members. I'll drop the Component casts, switch to the generic GetComponent<BabyStats>(), keep the already generic GetComponent<PhotonView>(), and rename val to hit.

I considered caching the BabyStats from the null check in a local instead of fetching it twice. I'm keeping both calls so this stays a purely cosmetic cleanup. The comparison moves from an explicit UnityEngine.Object cast against null to a BabyStats compared with null. That still resolves to Unity's overloaded equality operator, so destroyed components still count as null. The mask value, the order of operations and the log text all stay unchanged. Nothing outside this file should need to change. A play-mode check should confirm the laser still cooks a BabyStats object inside laserLength on the masked layers and ignores everything else.